When a version 1 MT502 order has no cash settlement account, parsing the generated message loses the phone number. The cash account should simply stay empty while the phone number and any later details still come through, because such orders are legitimate.

In the version 1 path, `GetB2Details_Version1` searches the B2 sequence for the `:97A::CASH//` tag and reads the bank code and number at fixed offsets. It does this without checking whether `IndexOf` actually found the tag. When no cash account is chosen, the tag is absent and `mPosAnf` is -1. The substring calls then either read garbage or throw. According to the caller's comment, a thrown exception is swallowed. When they throw, the phone number read from `:70E::DECL//` is never reached, so `Fon` stays unset.

I'll guard only the cash block with a check that `mPosAnf > -1`. If the tag is missing, `Geldzahlung` is left untouched and the `Fon` lookup still runs. That is better than wrapping things in more exception handling, which would keep hiding the skipped fields. The comment in the caller that says a CASH line is expected also needs rewording, since the line is now optional. The test should build a version 1 order with empty BLZ and number and a set `Fon`, then check that parsing succeeds, `Geldzahlung.BLZ` is empty and the phone number survives.